The US phone field's 10-digit maximum is hard-coded in two places in the MCCL model: once as the field's character limit and once in the validator check that decides whether the exact-ten-digit rule applies. If either copy changes without the other, US numbers get validated wrongly. The length should be defined once and shared, in line with other literals being replaced by shared constants.

Right now the phone field sets MaximumCharLimit to a literal 10. The ValidationStart handler on phoneValidator compares e.Source.MaxLength against another literal 10. When they match it uses "^\d{10}$", and otherwise it uses "^\d{0,15}$". The validator only works because the two numbers happen to agree. The nearby comment already warns that non-US numbers whose limit is also 10 would get the exact-ten rule. I'm replacing both literals with a single named value in Resources.Constants.AppConstants. That follows what the locator interface and mock do with their default search radius.

I'm leaving the regex text "^\d{10}$" as it is, so the digit count in the pattern still stands apart from the constant. Building the pattern from the constant would tie them together, but it isn't needed for this cleanup. The non-US collision in that comment is also untouched. Behaviour shouldn't change. A test should check that a US field rejects nine or eleven digits and accepts exactly ten, and that a longer limit still allows up to fifteen digits.